When a tournament cup starts, or finishes and the scenario stage is restored, the global map id switches but the fishing scene's shoal and map stay on the previous stage. The in-game scene should always match the stage being played.

Today, entering a tournament calls `InGameSceneController.AnalyseEnterTournament`, writes `BB_GlobalData.curMapId` and `curWorldMapIndex` and then changes the UI. Returning from a cup calls `RestoreScenarioStage` and saves. The stage screen's `Button_StageMove` does the same kind of global-state write. None of these tell `InGameSceneController` to rebuild, so the `FishShoalController` probably keeps the previous stage's `StageId` and map. I'll call `Respawn()` on the `InGameSceneController` from its Ioc right after the globals are written and before the UI change, at each of these entry points. The alternative is to have the UI change react on its own, but that would couple navigation to scene state. Respawning explicitly where the stage is decided keeps the order clear.

The tournament tests should pin `FishShoalController.StageId` to 10000 after entering the cup and back to 11000 once the scenario stage is restored. The stage tests should also check that the matching `Map_` object shows and that the old map is gone.